The order-send admin page fails to compile. Collection queries such as `ChildrensByObject`, and the other query, update and add methods, now return their error message as an output parameter instead of taking it by reference. Until the calls in this page that load carriage ways and carriage companies match that, the page cannot build or be opened to ship orders. The drop-downs must keep behaving exactly as they do today.

This page fills the `carriageway` drop-down from `CarriageCollection.Create().ChildrensByObject(...)` with no filter. It then selects the order's `CarriageWayId` and fills `companyName` from `CarriageCompanyCollection` filtered on `CarriageWayId=`. Both calls pass `erMsg` with `ref`. The same query and update methods are being called with `out` on other pages too, such as the product config page, the ajax methods and the carriage cost and company pages. So the parameter has probably become `out`, and a `ref` argument no longer binds to it. The fix is to pass `out erMsg` at both call sites. Nothing else in the page needs to change: `erMsg` is already a declared local, and an `out` argument does not need it assigned beforehand. The null and `Count > 0` guard stays as it is, so an empty carriage list still leaves both drop-downs empty. Since an `out` method is required to assign `erMsg`, any later read of it probably still works, but that is worth a quick look.

I'd rather not add an overload that keeps `ref`. That would leave two ways to make the same call across the project. A check should confirm that the page compiles and that opening it for an order still lists the carriage ways. It should also show the order's way selected and list only that way's companies.